The local database has no tables for the player's saved state. Integer and string save values, the score list, and per-stage star results all need to be stored. Save/load logic and the stage result screen cannot persist progress without them, so after a restart the player's progress is gone.

Right now this file only declares a few table classes, such as Tbl_Utility with a plain id, and nothing for save data. The new SaveData partial reads and writes integer rows keyed by tbl_data_int_index and string rows keyed by tbl_data_str_index. StageModeManager saves stars once a stage is finished. All of these need row classes the ORM can map. I'll add Tbl_Data_Int and Tbl_Data_Str as simple Id/Data pairs with [PrimaryKey] on Id, so each enum value addresses exactly one row and saves can overwrite it in place. I'm using one generic key/value table per type instead of one column per field. With many tbl_data_int_index entries, adding a value then only means adding an enum member, with no schema change.

Tbl_Data_Str gets a nested Category constant for the login time row, because that row is read and written directly. I'm tying it to the enum with a cast so the number can't drift away from it. Tbl_Score holds score, name, country, and date. Tbl_Stage stores Game_Mode, which is WorldManager.Mode or 100 for created stages, plus Stage_Id and Stage_Data. Neither has a primary key, so the callers probably need to handle duplicates themselves, and that needs a check. Each class keeps an empty constructor for the ORM. A test should round-trip a row through each table and confirm that saving an existing Id overwrites it rather than adding a second row.